The legacy world-shape wrapper class (EWorldShape in the Legacy namespace) does not yet expose DrawWithCurrentPen. Callers who draw a world shape into a raw graphics context with whatever pen is already selected have nothing to call on this class, and the override they expect from the base shape API is missing. Both forms are wanted: one that takes only the context, and one that also takes the drawing modes. Like the other context-based drawing calls, both should be marked obsolete. The message should point callers to the EDrawAdapter-based Draw overload via EWindowsDrawAdapter, deprecated in 23.12 and removed in 27.6.

The Legacy EWorldShape wrapper already forwards its other drawing calls to native exports through ExternC. Each forward goes through the same steps: it opens a CsWrapper.DranelorDeleter scope, logs a debug line before and after the call, passes InternalValue as the first argument, and hands the returned exception pointer to EException.CheckThrowFromIntPtr. The DrawWithCurrentPen pair is missing, so the base-class contract is not overridden for this type. I'll add two public override methods. One takes an nint graphicContext and an EDrawingMode. The other takes only the context. They map to the native exports Euresys_Open_eVision_Legacy_EWorldShape_DrawWithCurrentPen__DrawingContext_Euresys_Open_eVision_EDrawingMode and its __DrawingContext-only sibling.

I'll write both methods exactly like the existing ones instead of adding a shared helper. That keeps them uniform with the rest of the file, and it keeps the using scope wrapping the native call and the error check, so temporaries aren't released early. Each overload calls its own native export. I won't default the mode in C#, because the native side probably supplies its own default, and I shouldn't guess what it is. The Obsolete text must match the wording used on sibling draw methods, including the cref markup and the version numbers.

Other pieces need attention. The two ExternC delegate entries have to exist under exactly the export names used here. ExternC's Initialize binds each delegate-typed property other than InternalAlloc and InternalDelete by its own name, and a slot whose export is absent stays null. A misspelled name would therefore show up only as a failure when the method is called, not when the code loads. I also need to check that the base class declares DrawWithCurrentPen as virtual with matching signatures, or the override won't compile. A test should call both overloads on a real EWorldShape with a valid device context. It should confirm that no exception is thrown, that the calls reach the native side, and that a native error comes back as an EException.